SampleForm exposes its text box, its panel array and its event log as public mutable fields, so any test case can swap them out for other objects after construction. Callers should be able to read these members but not reassign them. Existing code that reads them by their current names must keep working.

Right now SampleForm declares TextBox, Panels and EventLog as public fields. The constructor stores the passed CaseEventLog, parents the TextBox to the form, and builds 16 panels laid out in a four-by-four grid. Because the fields are public and writable, a caller could replace the TextBox or the whole Panels array with objects the form never parented or positioned, and the form would go out of step with what it actually shows. I will make the storage private under underscore-prefixed names and expose read-only properties with the old names. That way reads like form.Panels[i] or form.EventLog still compile unchanged.

Marking the fields readonly alone would still leave them as public fields. Properties give encapsulation and keep the names. One limit: Panels returns the array itself, so elements can still be replaced. That is acceptable here, and copying the array would break callers that rely on identity. I should search the project for any assignments to these members, because those will no longer compile. A test should confirm the getters return the constructed instances, including the passed event log and the 16 parented panels.